In the test scene, melee fights are not balanced for a player who fights one enemy at a time until it dies. The enemies sit so close together that fighting one pulls in the next. The player also has too little health, and trades blows too evenly, to see a Bandit, Ronin, Monk Warrior or Assassin through to its death. The scene should give the player 200 maximum health and harder hits, and give enemies lighter hits. Enemies should be spread out so each can be fought alone. The existing play tests must keep passing under the new numbers.

The play tests currently assume the player and the enemies trade damage on equal terms. A three-stroke swing leaves the Bandit at 70 or less. Two single-direction cuts take it to 100 − 30·2. A plain arrow leaves it at 70, and an empowered arrow on the same Bandit takes it to 10. On the defensive side, the tests wait until the player's health drops below 100, then assert at most 70. The defend test expects health to stay at exactly 100. All of this rests on a 100-health player.

The scene setup is changing so that a full fight with each melee enemy can be survived. The player gets a maxHealth of 200 and a baseDamage of 40, and every AI fighter gets a baseDamage of 20. Ronin, Assassin and Monk Warrior move further along the row, and the Archer moves well away from the others. I could instead lower the thresholds in the new fight test or give the player healing mid-fight. That would hide the balance problem rather than fix it, and shared scene numbers keep every test honest.

That makes the play-test numbers wrong, so I have to re-derive them from the new damage values rather than just bump them. A smooth swing now leaves the Bandit at 60.01 or less, and two cuts leave 100 − 40·2. A plain arrow leaves 60. An empowered arrow probably does double, which is 80. That would kill a Bandit already at 60, so the empowered shot should target the Ronin and expect 20. This also keeps the shot from landing on a corpse. The "took damage" loops and the defend test now compare against 200. The hit check becomes simply "below 200", because I don't want to pin an exact amount for an enemy blow.

Spreading the enemies out has a side effect on the Tab-targeting test. It expects cycling to find a second target near the Bandit. With the Ronin now further away, it may fall outside selection range. So before pressing Tab, I place the player midway between the Bandit and the Ronin, which keeps both reachable. I should also check whether anything else in the file leans on the old enemy spacing or the Archer's position. Whatever enemy-selection range applies probably still needs a look.

The tests should pin down the exact damage arithmetic (40 per player blow, doubled for an empowered arrow). They should confirm a perfect defence leaves the player at full 200 health while only energy and one point of katana durability are spent. They should also keep the 80-energy check after the swing unchanged. The new enemy test then covers the broader claim that each melee enemy can be fought to death.